The Java-callback stubs in the UsbPort binding (OpenPort, write, read, readAvailable) each store the managed method's result in a typed local before handing it to the JNI conversion call. These locals add nothing; they only make the generated-style glue longer and harder to scan. The same pattern sits in the SerialPort and BasePrinter bindings. I want these stubs trimmed so the managed call feeds straight into the conversion, consistently across the bindings. Behaviour must stay exactly the same: the same handles returned to Java, the same ownership, and the same copy-back of the data array in write.

Right now each n_ callback in UsbPort resolves __this with GetObject, unmarshals any arguments, calls the managed method, assigns the result to a local __ret typed as ReturnMessage or byte[], and then passes __ret to JNIEnv.ToLocalJniHandle or JNIEnv.NewArray. Nothing else reads __ret, so the variable is pure ceremony. The goal is readability and consistency, not a fix to a behaviour fault.

The natural move is to nest the managed call inside the conversion call. For OpenPort, Read and ReadAvailable that lets the method body collapse to a single return. For Write I keep the __rsval local, because that one earns its place: the handle has to be produced before the managed data array is copied back into native_data with JNIEnv.CopyArray, and only then returned. Evaluation order stays identical, since C# evaluates the inner call fully before the conversion runs, so Write still executes before ToLocalJniHandle, which still runs before CopyArray. I considered dropping __rsval too, but returning early would skip the copy-back, so it stays. The explanatory comments about local-ref ownership and the managed copy of data remain where they are and still read correctly.

Edge cases are the same as before: if a managed method returns null, the conversion call receives null exactly as it did via __ret, so whatever handle it produces for null (probably a zero handle) is unchanged. The data != null guard around CopyArray is untouched. Nothing about JniHandleOwnership.DoNotTransfer on the inputs changes.

The same cleanup applies to the sibling SerialPort stubs, which are near-identical, and to BasePrinter's SendData and String2Bytes callbacks, where the temporaries are also redundant; I'll apply it there too so the bindings read alike. A test should pin down that OpenPort, read and readAvailable called from the Java side still return the expected ReturnMessage or byte contents, that write still reflects managed writes into the caller's array after the call, and that a null data array still goes through without a copy-back.